The loop that expands environment variables in location paths is copied into two places in the view model: once in the constructor and once where Locations is rebuilt. I want it in one shared place, so that both paths keep expanding values like %USERPROFILE%\x in the same way, with no change in behavior.

Right now the constructor walks this.Locations and replaces every non-null Value with System.Environment.ExpandEnvironmentVariables of that value, and then calls SetFirstAccessibleLocation. The method near line 1012 that rebuilds this.Locations from a locations list runs a matching loop and then calls SetFirstAccessibleLocation. The only differences between the two copies are trailing whitespace and placement. If someone changes one copy, for example by adding a trim or a new null rule, the two paths could start treating paths differently.

I'll move the loop into a private ExpandLocationVariables method and call it from both places. In each place it still runs after Locations is assigned and before SetFirstAccessibleLocation, so accessibility is still checked against expanded paths. Null values are still skipped. The constructor comment about changing the shared instances held by content.Locations still holds. A test should show that both construction and a rebuild leave paths expanded before the first accessible location is chosen.